The hatch-brush picker dialog has three problems. When the panel repaints, for example after another window covers it, the frame around the selected pattern disappears, even though the choice is still held. Confirming a pattern does not report success to the calling code as an OK result. Every redraw also creates GDI pens, brushes and a graphics object that are never released, so resources build up over time. The selection should survive repaints, confirmation should return OK, and redraws should not leak.

DrawBrushes walks rectArr, draws each rectangle's frame with selPen when it matches rectIndex and with borderPen otherwise, then fills it one pixel inset using a HatchBrush built inline in the FillRectangle call. Those brushes are never disposed. Neither are g, borderPen or selPen, which belong to this method. The panel_painted handler calls DrawBrushes with -1, so any system repaint redraws every pattern as unselected, while index still holds the user's choice. Passing index fixes this and keeps -1 as the "nothing selected" value, which matches nothing in the loop.

For the brushes, I create one HatchBrush per iteration before the branch, use it in both fill paths, and dispose it at the end of the iteration. This is simpler than keeping the inline construction and disposing two separate objects. After the loop I dispose g, borderPen and selPen. That is only correct if g comes from something like CreateGraphics inside this method and not from e.Graphics. I still need to check where g is created before disposing it. In the confirm handler, when index is greater than -1, I set selHatch and also set this.DialogResult to OK, so a ShowDialog caller gets OK and the dialog closes. The else branch stays as it is. A test should check that a repaint after a click still shows the selection frame, and that confirming with a selection returns DialogResult.OK along with the right selHatch.